Callers can file items under a category only one at a time, by passing the item's data, type and name as separate strings. A client that already holds a CategoryDataCollection cannot hand over its datalist XML to file a whole batch in one call. That batch path is wanted. The category archive must also keep resolving each item's data type by the client's data type names.

The archive builder turns each item's DataType string into a number with Enum.Parse against CategoryData.dataType, and its comment says an unmatched name throws and no archive comes back. CategoryData is now a plain runtime entity that carries DataType as a string, with no enum of its own. The names an item carries are those the client uses, so I parse against Client.CategoryServer.dataType and reword the comment to match. Names outside that enum still throw, as before.

For the batch path I give the translator a reader for the datalist XML that the client's CategoryDataCollection.ToXml writes. It takes each categorydata element under a datalist root and maps categorypath, data, objectname (into Name) and datatype onto a new CategoryData. I use XDocument rather than hand-walking an XmlReader because explicit string casts on Element return null for a missing child, so a sparse item does not throw. A root other than datalist simply yields an empty collection. Beside it the runtime gains CreateObjectCategory overloads for one item, for a collection (which fills in the category id wherever an item names no category) and for the XML string. A test should feed real client ToXml output through the reader and check that every field lands, especially objectname becoming Name. Another should check that the archive still encodes the client's data type names.